In the main view model, two navigation paths go to the wrong page. The connection-details command opens the connector page, not the connection details page. Opening the connector page with a message of the day also opens the connector page as the dialog, not the MOTD page. The correct pages should appear in both cases.

Today ConnectionDetailsCommandMethod navigates to /UI/View/ConnectorView.xaml, so the user never reaches the details page. OpenConnectorPageWithMOTD builds one Uri for the connector view and uses it both for the frame navigation and for NavigateForDialog. It then casts the dialog's DataContext to MOTDViewModel. The connector view's DataContext is probably not an MOTDViewModel, so that cast would fail rather than show the message. The fix is to point the details command at ConnectionDetailsView.xaml. In the MOTD method the page and the dialog get separate Uris: the frame still loads ConnectorView.xaml and the dialog loads MOTDView.xaml. I'm also rewording the doc comment so it no longer says the dialog reuses the same URI.

I still need to confirm that ConnectionDetailsView.xaml and MOTDView.xaml exist at those paths as resources. I also need to confirm that MOTDView binds an MOTDViewModel, because the cast depends on it. A test with a fake IFrameNavigationService should record the Uris. It should check that the details command requests the details view, and that the MOTD method navigates to the connector view and opens the MOTD view as a dialog. It should also check that SetMOTDProperties receives the message text and the close-on-confirmation flag.